Our lasers are found by a UDP broadcast search, but the broadcast address it sends to is fixed in code. On sites where the PC and the laser sit on a subnet that this address does not reach, automatic detection never finds the laser. Operators need to set the broadcast address themselves with a `BroadcastIP` entry in App.config. When the entry is missing or is not a valid address, the search should behave exactly as it does today. While this file is being changed, the class's shared state should also move out of it so that it holds only configuration reading.

ReadConfigPara loads App.config through `config.AppSettings.Settings[...]`. It wraps each optional numeric setting in its own try/catch that falls back to a default. For example, `dGuideLaserMaxValue2` becomes 255 when its entry is missing or bad. After that it reads the FTP settings with no guard. The laser search in clsSearchLaser sends to its own `remoteIp`, and today nothing sets that field from configuration. So the broadcast target is whatever clsSearchLaser starts with. That is the whole cause: the address can't be changed without a rebuild.

The natural place to read the address is ReadConfigPara, next to the other settings, written straight into `clsSearchLaser.remoteIp` with `IPAddress.Parse`. Timing works out. FormMain calls `clsMainControl.ReadConfigPara()` in its constructor, before InitializeComponent. The search (`InitSoftList`, `GetIPAddress`, `StartUdpRec`) only starts later from StartComm in FormMain_Load, and only when `bAutoCheckSoftType` is set. So the value is in place before the first broadcast goes out. I could instead have clsSearchLaser open the config itself. That would mean a second place that knows about App.config, and ReadConfigPara is already the single point where settings are read.

For the fallback, I leave the catch empty rather than copying the pattern that assigns a literal default. An explicit default in the catch would repeat the address already held in clsSearchLaser, and the two copies could drift. With an empty catch, clsSearchLaser's own initial value stays the one default. I note that in a comment so the empty catch doesn't look like an oversight.

Edge cases. If the key is absent, the settings indexer probably returns null, so `.Value` throws; if the text isn't an address, Parse throws a FormatException. Both are caught, and `remoteIp` keeps its default. It matters that this try block sits before the unguarded FTP reads. A bad broadcast entry must not abort the rest of ReadConfigPara. Parse will also accept a unicast or IPv6 address. A unicast target may be useful for reaching one known host. An IPv6 value probably fails later when the socket sends, so I'll check how clsSearchLaser handles a send error.

The other part of the work is structural. The long block of public static fields at the top of this partial clsMainControl file moves into another part of the partial class. That covers `sLaserIP`, `bCommState`, `mode`, the ALDETOR settings, the FTP fields, `ShortMsgRecResult`, `sShortMsgErrCmd` and the private `readTypeThread`. The names and types must stay identical, because FormMain and the other forms reference them as `clsMainControl.X`. I need to confirm each one is declared exactly once after the move, or the build will fail with missing or duplicate members. The short-message enums now live in their own file, and SHORT_MSG_REC_RESULT starts at `Wait = 0`. This file also needs `using LogLib;` for the logging the wider change relies on. I'll also check that `System.Net` is imported here for IPAddress.

A test should pin down four cases. Without a `BroadcastIP` entry, `clsSearchLaser.remoteIp` equals its initial value. With a valid entry, it equals the parsed address. With a malformed entry, ReadConfigPara still completes and fills `sFtpServerIP` and the other later fields, and `remoteIp` is unchanged. Finally, the project still compiles with every relocated field reachable under its old name.